The product-entry field on this sales screen misbehaves on several inputs. A typed code that does not start with "M" still has characters 2 to 6 read as a customer month, and a long numeric code read on the check-digit path can exceed the short range. A discount typed as a percentage with a decimal part loses its decimals. A customer with no first-open date shows a huge or broken days-overdue value. Clearing the field leaves a stale product-confirmation flag set. Each of these should behave correctly without crashing or showing wrong values.

The screen parses the free-text AV15ProCha in many places and casts the results to short. When AV235CMFilCli is 16, AV304CRCliMesCli is filled from the five characters starting at position 2 before anyone checks whether the entry begins with "M". The following condition already checks for "M", but the conversion has already run by then. A long numeric product code in that spot can give a value that does not fit in a short, so the cast probably throws or produces garbage. I want the parse to happen only for "M" entries and give 0 otherwise. That keeps the following condition's meaning the same: it still requires "M" and a nonzero month.

The discount path is simply inconsistent. AV318Char15 has its "." replaced with "," and is then passed to NumberUtil.Val with "." as the separator. The decimal part is therefore probably misread, and a value like 2.5 doesn't come through as 2.5. Passing "," as the separator matches the normalisation already done on the line before, so that is the right fix. Changing the replace instead would also work, but the separator argument is the smaller change.

AV805Nro4 is built from up to ten characters starting at position 2 and cast to short. It is then formatted with StringUtil.Str to four digits, and only characters 2 to 4 are used for AV301Nro3. Only the low four digits ever matter, so taking the value modulo 10000 before the cast keeps that result and stops long codes from overflowing. Similarly, AV286QtdDiaAtr is the day difference between Gx_date and AV40DtaPriAbe. When the customer has no first open date, that date is DateTime.MinValue and the difference is far outside the short range. Treating the empty date as 0 days overdue is the sensible display, and it still goes through the existing negative check below it.

Finally, in the branch that blanks AV15ProCha and the edit control, AV437ConPro keeps whatever value it had. The next entry is then treated as if a product were still confirmed. I reset it to "N" alongside the clear.

Tests should cover these cases. With AV235CMFilCli at 16, a non-"M" entry should leave AV304CRCliMesCli at 0. A decimal discount should keep its fraction. A ten-digit code on the check-digit path should produce the same three-digit AV301Nro3 as its last four digits would. A customer with an empty first-open date should show 0 days overdue. After the field is cleared, AV437ConPro should be "N".